ArrayObjectToString throws a NullReferenceException when a collection contains a null element, even though a null container already prints as "<null>". Null elements should render as "<null>" too, so collections with gaps, like ("a", null), format as "(a, <null>)" instead of crashing.

Right now the element loop in ArrayToString appends obj.ToString() for each item after the separator. The comment above it even admits that a null element throws NullReferenceException there. That is inconsistent with the top-level behaviour, where passing null returns "<null>". The simplest fix is to guard at that single call site and append "<null>" when obj is null. I'm not reaching for something like Convert.ToString, which would quietly turn null into an empty string and make a missing item look like a real empty one. Separators and the first-element flag are untouched, so spacing stays as before. Nested collections still print through their own ToString rather than recursively, and the comment should keep saying so while dropping the exception note.

The test should pin down a mixed array: new[] { "a", null } must give "(a, <null>)" with the default delimiters, next to the existing null-container case.